Pressing the "claim with ads" button on the win screen doubles the reward and bonus, bumps the reward video view count and updates the daily mission straight away, before any video is watched. Players can get the doubled reward without finishing the ad. The doubling should happen only once the reward video reports that it finished.

Right now OnClaimAds in RewardView doubles reward and bonus, refreshes LBL_REWARD and LBL_BONUS, hides BTN_CLAIM_ADS, increments saveData.rewardVideoView and calls UpdateDailyMission(4, 1), all on the button press. OnRewardVideoFinished already exists as the place where that same work should happen only when the video finishes. So OnClaimAds should just ask AdsManager to show the reward video with OnRewardVideoFinished as the callback. The button-hiding that guards against a second doubling should be described there instead of in OnClaimAds. The Android Java call stays in OnClaimAds.

The tests in BattleFlowTests need to control whether the fake video finishes, through AdsManager.I.rewardVideoFinished. The versus test should click BTN_CLAIM_ADS once with the flag unset and check that the screen still shows "YOU WIN x15 x5; BTN_CLAIM BTN_CLAIM_ADS" and that rewardVideoView stays at 0. Then it sets the flag, clicks again and expects x30 x10 with the button gone and a view count of 1. The test that presets rewardVideoView to 4 before claiming with ads must also set the flag, or its later checks would change. The test name should say the doubling waits for the video.